In the property editor, pressing Left on the first field of a section whose previous section has no fields (for example a maintenance group without tasks) must skip that empty section. Selection should land on the last field of the nearest earlier section that has fields, never on an empty or out-of-range position.

On the backward walk, every section after the first one visited is entered at FieldItems.Count - 1. An empty section therefore yields -1, and the loop skips it because the only guard is startNumRow > -1. The first section visited, j == i, keeps whatever startNumRow the earlier code computed. Nothing checks that value against that section's field count. An index at or past Count passes the guard and reaches AdjustScrollBar, SelectedSectionIndex and SelectedIndex. That probably leaves the selection pointing at no real field. I still need to look at how startNumRow is set before the loop to see exactly when that happens.

I'm tightening the one condition so startNumRow must also be below Items[j].FieldItems.Count. That covers both the -1 case and an overshoot in one place, without a special case for the starting section. I'm updating the comment to match, since it no longer only describes the -1 case.

A test should build a section with two fields, then an empty section, then a section with one field. It selects section 2, field 0, and invokes SelectNextItem with Keys.Left. It should assert that section 0 is selected and the selected item is "Seal".